The spaceship stage screen crashes when the saved timestamp for the reset cooldown or the map-change cooldown is empty or malformed. That blocks the player. A bad or missing timestamp should be tolerated so the cooldown check still runs instead of throwing.

Both cooldown checks read a stored string, StertTime, and convert it with System.Convert.ToDateTime. Then they subtract it from DateTime.Now to see how much of the delay is left: 180 seconds for the reset, ChangeMapCheckScounds for the map change. If the stored value is empty, truncated or in an unexpected format, Convert.ToDateTime throws FormatException, and the check dies. A null string probably converts to MinValue rather than throwing, but I don't rely on that. I'll parse with DateTime.TryParse and fall back to DateTime.MinValue on failure. That is a local fix. Wrapping the code in try/catch is heavier, and fixing only the writer would not repair values already saved.

The fallback means the elapsed time comes out huge. So the cooldown counts as expired and the action is allowed, which seems right for corrupt data. The later code presumably compares elapsed seconds with DelayCheck. I should check that nothing there casts the large value to int in a way that overflows. TryParse still uses the current culture, as Convert does, so a culture mismatch now falls back instead of crashing. Tests should cover a valid timestamp, an empty or garbage string (no exception, cooldown treated as elapsed) and null, for both checks.